On the IVDK/NORVIVEX-Zusatzfragen tab of the Zusatzfragenverwaltung, an answer added right after creating a new network question does not reliably attach to that new question. It can end up under another question instead. After adding a question, the first answer entered should belong to that question, as it already does on the other question tab. Otherwise the stored question and answer pairs are wrong.

When a new network question is added, WadAdditionalQuestionsEdit inserts the row into tblAnaText2 and then only sets Selected on that row's second cell. On a DataGridView, marking a cell as selected does not move CurrentCell. So CurrentRow stays on whatever row was current before. The answer button, pbAdd2Row2, probably decides which question the answer belongs to from the current row rather than from the selection. That would explain why the first answer to "Frage B" lands under an older question. The fix is to assign CurrentCell to that same cell, which moves the current row and also selects the cell. I prefer this over making the answer handler read SelectedCells, because current row is what the grid treats as focus. The non-question tab apparently already behaves correctly. The Catch branch still sets only Selected on row 0, so it probably needs a look too.

The test should run the real sequence on tpAdditionalQuestionsIvdk: add a question, add an answer, add a second question, add its answer. The input dialog is driven through DialogTimer by filling dfText and clicking pbSave. Then it should check the joined tblAna_text and tblAna_auspr rows, ordered by addonfieldid. The assertion is that each answer sits under the question created just before it.